When a grid lets users add rows, selecting everything and removing the selection fails on the empty add row. Filtering also tries to hide that row when it has no match. Both should pass over the add row and leave it in place and visible.

Today the removal routine gathers every selected row index from the bottom up, so that each removal leaves the remaining indices valid. It checks only Selected. With AllowUserToAddRows on and everything selected, the empty add row ends up in the list, and that row cannot be removed. The filter routine works the same way. It sets each row's Visible from whether it matched, with an exception only for Grid.CurrentRow. The add row never matches a non-empty filter, so it gets hidden, and hiding it is not allowed either. The simplest fix is to test IsNewRow at both points, so that the add row is skipped when collecting and is forced visible next to the current row. I prefer that to turning off AllowUserToAddRows around these calls.

A test should filter with AllowUserToAddRows on and assert that the row at NewRowIndex is still visible. It should then clear the filter, call SelectAll and RemoveAllSelected, and expect RowCount of 1, with only the add row left.